The connection wrapper's device-state API currently does nothing. AcceptStateChangedEvent ignores its flag, IsDeviceLocked always returns false, and WaitForDeviceState returns the default state without waiting. Callers get no device mode events and cannot tell whether a phone is locked or wait for recovery or DFU. Wire these to the native connection layer so they reflect real device reports, and show them working in the sample program.

Today ConnectionService exposes AcceptStateChangedEvent, IsDeviceLocked and WaitForDeviceState, but all three are stubs. The first has an empty body, the second returns false, and the third returns default(DEVICE_STATE) immediately. So DeviceStateChangedEvent never fires from native reports, and nothing tracks per-handle state. The native side probably already has a listener, a lock query and a wait primitive behind Module1. I'll create the listener lazily on the first AcceptStateChangedEvent call, store it in m_pListener, and pass the flag through on every call, so turning events off mutes them without tearing the listener down. IsDeviceLocked forwards to Module1.IsDeviceLocked. WaitForDeviceState copies the list to an array and pins it so the native side can read it as ints with a length. It returns STATE_NONE on timeout, which I'll document.

In the sample program I'll subscribe to DeviceStateChangedEvent, enable events, replay a few reports through DeviceLayer.ReportDeviceMode, then print the lock status and a wait result. Tests should pin down several cases. Events arrive in order while accepted and stop after AcceptStateChangedEvent(false). A handle reads as locked after STATE_NOT_UNLOCK and unlocked after a disconnect report. A wait returns STATE_DFU when a matching report arrives during the wait, and STATE_NONE once the timeout passes.